Two problems show up when exporting mail messages. Most exported file names begin with " - " because the sender part is used only when the From text is longer than 51 characters. Duplicate detection also treats every message whose hash fails as a duplicate of the first such message, so distinct messages get reported as duplicates. The sender should appear whenever there is one, and a hash failure should never count as a duplicate.

The name builder fills SenderPart only when mailMessages.From.ToString().Length is greater than 51. Ordinary senders are shorter than that, so SenderPart stays empty and the name starts with " - ". The threshold looks arbitrary. The rest of the block already trims and scrubs the text, and another place in the code base probably uses a From-length check greater than 0 as its test for a present sender. So I am changing the condition to greater than 0. An empty From still leaves SenderPart empty and still produces the leading " - ", and that case stays.

In the duplicate check, the hashing helper returns "" from its catch on any failure. The caller does a plain strMD5EMLS.Contains check, so the second failing message matches the first "" and is reported as a duplicate. Rather than changing what the helper returns, I am having the caller treat "" as never a duplicate. It is still added to the list, which is harmless. I will update the helper's comment to match. Tests should cover a short sender appearing in the name, an empty From giving " - ", and two failing hashes both being kept while real duplicates are still flagged.